Reloading the ticket list resets the grid's sort order: whatever column and direction the user had chosen is lost every time the tickets are fetched again. After a reload, the grid should show the fresh data but keep the sort the user had.

Today the reload path fetches a new m_TicketTable and then sets Tickets to Nothing. The comment there explains why: Filter only builds a new DataView when Tickets is Nothing, so without it the grid would keep showing the old table. But Filter reads the current sort from Me.Tickets.Sort before deciding whether to build a new view. Because Tickets has just been cleared, that sort is never picked up, and the new view is built with no sort.

I could capture the sort in the reload method before clearing. But then sort handling would live in two places. Instead I drop the clearing and let Filter also rebuild the view when Tickets.Table is no longer m_TicketTable. Then the existing sort capture just works. A first load, where Tickets is Nothing, still builds a view. Filtering without a reload keeps the same view. This probably relies on the reloaded table having the same columns, so the old sort string stays valid; that needs a check. A test should sort a column, reload, and assert that the sort survives and the rows are the new table's.